Getting the text for the last system error code is broken. The helper asks Windows (desktop or CE) to allocate the message buffer, but the message it returns is wrong or empty, and the memory the system allocates is never released. I want the helper to return the real system message for the current error code, to keep its fallback value when formatting fails, and to free the message memory. The same helper pattern appears in several classes and should be fixed in all of them.

The error-text helper calls FormatMessage with FORMAT_MESSAGE_ALLOCATE_BUFFER, FORMAT_MESSAGE_FROM_SYSTEM and FORMAT_MESSAGE_IGNORE_INSERTS, a size of zero, and the buffer passed as `ref String`. The wrapper sends the call to either the kernel32 or the coredll import, depending on whether the platform is Win32NT. With the allocate flag, the API treats the buffer argument as the address of a pointer and writes a pointer to memory that it allocated itself. A by-ref string does not match that contract. The marshaller probably passes its own string pointer and then converts whatever comes back, so the text is unreliable and the system allocation leaks.

My fix is to declare the buffer as `ref IntPtr` in both imports and in the wrapper. The caller then starts with IntPtr.Zero, reads the string with Marshal.PtrToStringAuto to match CharSet.Auto, and releases the memory. Passing a caller-owned StringBuilder with a size, without the allocate flag, would also work. I keep the flags as they are, though, because the same flags value is repeated across several classes. I use Marshal.FreeHGlobal for the release, but I still need to check that it matches the LocalAlloc-style allocator on both desktop and CE.

If FormatMessage fails, the pointer stays zero, and the caller returns the initial text, which is "" here. The returned count stays unused. The same signature and call-site change has to be made in every class that copies this helper, and one comment that mentions a "by-ref string buffer" needs updating. A test should set a known error code and check that the returned text is non-empty and matches the system text. For an unknown code, it should check that the fallback string comes back.